A MapPanel created with the parameterless constructor throws when its IsSelected property changes, because it has no Model. Selecting or deselecting such a panel, for example in the designer or in a bare instance, should work quietly instead of crashing.

OnIsSelectedChanged casts the sender to MapPanel and writes the new value straight into ctrl.Model.IsSelected. The other constructor assigns m_Model and sets Tag to it. The parameterless MapPanel() leaves Model unset, so changing IsSelected on such a panel dereferences a null Model and raises a NullReferenceException. The existing comments already admit this dependency rather than handle it. Requiring every caller to use the other constructor isn't realistic for a control that can be built without arguments. The simplest fix is a null check before pushing the value. The dependency property itself still takes the new value, and only the sync into the DataTreeItem is skipped.

I'll also update the comment on the parameterless constructor. It should say that selection reaches no Model, while dispose and the alarm methods still depend on the other constructor. A test should toggle IsSelected on a parameterless MapPanel and expect no exception. A second test should toggle it on a Model-backed panel and expect the Model's IsSelected to follow.